The tests for the adapter, virtual functional block and device screens only check that the right screen type opens. They would still pass if a screen's title or its Info box were pushed outside the visible area. Each of these screens should also be checked to show its title and Info box entirely within its own bounds, so that layout regressions are caught.

Right now each test calls host.Configure, searches recursively for pnlMainForm, takes its first child and asserts that it is a MoCoAdapter, MoCoVirtFuncBlock or MoCoDevice. That confirms the screen type and nothing about its layout. The harness already exposes host.Screen, which other tests pass to Host.Raise. I'll use it instead of digging through pnlMainForm, so the lookup is written once and the tests no longer depend on the container's name. The layout rule is the same for all three screens, so I'll put it in one static helper, AssertWholeLayout, that loops over "labNode" and "txbInfoNode". For each control it asserts that the screen's ClientRectangle contains the control's Bounds, and it passes the control name as the failure message so a failure points to the control that moved.

Bounds are in parent coordinates and ClientRectangle is in the screen's client coordinates, so the comparison only works for direct children of the screen. The constructors reach labNode through Controls["labNode"], so it is a direct child. txbInfoNode probably is too, but I need to check. If either name were missing, the indexer would return null and the test would throw a NullReferenceException rather than fail the assertion, which still signals the problem. The check also assumes the screen has its final size once Configure returns, which I should confirm in the Host harness.